The hand view's player list shows each player's nickname, seat, hero flag, pocket cards and starting stack (also in big blinds), but nothing about how the opponent plays. Reviewing a hand is easier when each player's VPIP and PFR sit right beside them. Please show both numbers per player. They should be the same values the HUD shows for the game type it is displaying, and 0 when no statistic exists.

Today each player row is built from the PlayerInHand alone: nickname, hero flag, abbreviated pocket cards, initial stack, and the stack divided by hand.BBAmount. Nothing connects the row to the stats database. I want the values to match what the HUD displays, so I won't compute VPIP/PFR from this hand's actions. Instead I'll read them from PsdCache. The player key is the nickname combined with the hand's room through ToNicknameRoom. The stat is identified by the filter whose name is "VPIP" or "PFR", which is how expression stats refer to them, taken from the Filter repository. For the game type I take the first of ConfigGameTypes.I.PreviousGameTypesInHud and fall back to the first configured game type.

This one lookup serves both fields, so I'll put it in a private static helper that takes the filter name. The edge cases are no game type at all, no filter with that name (a user may have renamed or deleted it), and no stat data for this player. Each of these has to produce 0, not an exception. That is why the lookup checks for null and uses a null-conditional on GetStatDataFull. I'm assuming the data class now has Vpip and Pfr as doubles; I'll need to check that and also where the view binds them. In tests, the helper should return 0 when the repository lacks those filters. Where the filters and cache data exist, the test should check that the values are read for the HUD's game type.